WriteDefaults on this super element always reports failure, even when it has written the user defaults to the configuration category. Callers can't tell a successful save from a failed one. It should return true when the defaults are saved and false otherwise.

WriteDefaults wraps its work in a try block. Inside an inner block it updates configuration options, for example setting coption.Value to WithAutoLettering when the value isn't null. Control then always reaches the trailing return false. So even a complete write reports failure, and the doc comment openly says "Always returns false". The cause is simply that the successful branch has no return of its own.

The smallest fix is to return true at the end of the successful inner block, and to leave the fall-through return false for the path that skips that block. I'll also update the returns doc comment to describe the new meaning. I can't see what the catch does here, so I need to check that an exception still ends in false and doesn't get masked. Callers that ignored or worked around the constant false probably need a look. A test should check that the result is true when the category is valid and written, and false when the guarding condition isn't met.